The export test for purification detail reports only counts the part files. It never checks what they contain, so a detail report could drop its consumables or flags and the test would still pass. Make the test confirm that each result's detail report carries its own consumables and flags.

Right now the test runs `processor.ExportAllEntities` over the loaded archives in landscape. It asserts one `Purification_Overview_*.pdf` and exactly three files matching `Purification_Details_*_part*.pdf` in `fixture.Reports`. That catches a wrong file count. It misses a detail report that is empty, or one whose per-result sections went into another file. I want to keep the count check and add one content check tied to a specific result from the fixture data.

I'll put the matched detail files in a local variable, assert its length is 3, then use `Assert.Single` with a predicate. The predicate requires that exactly one file contains both "C-S-2" (the consumable) and "Flag of S-2". Using Single and not Contains also shows that no two parts both carry S-2's consumable and flag together. Reading the PDF bytes as text probably only works if the generator writes those strings uncompressed, and that still needs checking. The fixture data also needs checking, to confirm those identifiers really belong to result S-2.